Several test classes each carry their own private copy of the same two helpers. One logs in through a login page with an account and password and returns the browser session. The other reads a single database value as a long. The copies should live in one shared place, so each test class stops duplicating the same code.

Right now at least three test classes define a private LogIn and a private Long. LogIn creates a Browser, does a Get on the login page, and then Posts txtUserName, txtUserPassword and btnLogin with "登录". Long wraps Convert.ToInt64(Db.Scalar(sql)). The copies differ only in the page and the password. The pages are /Login.aspx, /OpLogin.aspx and /MLogin.aspx, and each class hard-codes its own password. I want a static Browser.LogIn(page, account, password) next to the Browser class, and a static Db.Long next to Scalar, because both naturally belong with the types they use.

The per-class one-argument LogIn wrappers can stay as thin calls that fix the page and password, which keeps the call sites short. Every call to Long in those classes has to become Db.Long, and the private copies have to go. Other test files that aren't listed here probably have the same duplicates and still need a look. This is a pure refactor, so the existing tests should pass unchanged. In particular, the asserted scores, counts and flags must stay the same.